The in-game interface code is full of unexplained numbers and strings. Popup IDs, menu indices, sound indices, mission event IDs, the upgrade level cap of 200, a language index, a particle name and the particle resource path are all written inline. Nobody can tell what `mPlaySound(12)` or `RequestMenuIndex(5)` means without digging. The cap of 200 is repeated in many places and could drift if one copy is missed. I want these replaced with named, shared definitions across the interface and related menus, with gameplay behaviour exactly as it is today.

Today the interface class calls the popup manager with bare IDs: 8 for the lock spinner and 18 for the daily-challenge popup. It opens the shop, options and missions screens with `RequestMenuIndex(5)`, `(1)` and `(6)`. It plays sounds 0, 2, 6 and 12, and it notifies mission events 2 and 7. The upgrade tabs compare `strengthLevel`, `speedLevel`, `skippingLevel` and `offlineLevel` against a literal 200 in the warning-tab refresh, in the stat-can-upgrade switch, and twice per tab inside `ActivateTab`. Every tab case also assigns `pLanguageIdx = 9`. Particles load from `"Particles/PAR_"` plus a name, and the tab flash uses the string `"TabFlash"`. None of these values carry any meaning at the call site.

The real problem is duplication plus opacity. The cap of 200 appears more than a dozen times in this file alone, and the debug bounce helper in the options screen clamps to the same 200. Raising the cap would mean hunting every copy, and missing one would leave a tab still offering an upgrade the manager refuses, or the reverse. The sound and menu indices have the same fragility: reordering the sound table would silently change what plays here.

I'm placing each constant with the system that owns the value, not in one dumping ground inside the interface. Popup IDs go on `clPopupManager`, menu indices on `clMenuManager`, and the level cap on `clIdleManager`. Mission event IDs go on `clMissionDefs`. Sounds, particle names and the resource path go on `clGameDefs`, and the language index goes on `clGameData`. That way other menus can share them; the options, main and shop screens already need the same sound, menu and popup values, so those get the same treatment. I considered local private constants in this class, but that would only move the duplication around. An enum for sounds would also be tidier, but `mPlaySound` takes an int, and changing its signature ripples much further than this cleanup warrants.

The overriding requirement is that nothing changes at runtime. Each new name must hold exactly the literal it replaces. `cMAX_LEVEL` must be 200, and the comparisons must stay strict `<`, so level 200 is still the top and shows no upgrade. `cPREFAB_PARTICLE_PATH` must be exactly `"Particles/PAR_"` including the trailing underscore, or `Resources.Load` returns null and `Instantiate` throws on it. `cPARTICLE_TAB_FLASH` must match the prefab name. The cap is also passed to `Mathf.Clamp` with ints, so it should stay an int constant. The `pLanguageIdx` assignment inside each tab case is odd and probably deserves its own look; here I only name the value it already uses and keep the behaviour identical.

The other callers need updating alongside this file. The options screen uses sounds 0 and 15, menu 0, popups 15 and 0, language index 10, and the clamp. The main screen uses sounds, the rate-app URL, the particle path, the settings menu index and the no-internet popup. The shop compares product categories 0 through 6. I'll still need to grep the rest of the project for remaining `mPlaySound(`, `RequestMenuIndex(` and `< 200` literals.

A test should pin the constant values themselves: the level cap, popup IDs 8 and 18, menu indices 1, 5 and 6, sounds 0, 2, 6 and 12, mission events 2 and 7, and the particle path string. Any later edit to a definition then fails loudly. Beyond that, one check should confirm a stat at 199 can still upgrade while one at 200 cannot.